In the card-building method of MainWindow, the StackPanel that holds the header, description text and button row is named `grid`. The name suggests a Grid layout and invites confusion with the real Grid used for the header. Rename it so the name matches what it is. Layout and behaviour stay unchanged.

The method builds a card with a StackPanel as its vertical container, but the local variable is called `grid`. The same method also builds `header`, which really is a Grid with ColumnDefinitions and Grid.SetColumn calls on its children. So anyone reading `grid.Children.Add(header)` has to stop and work out which container is which. I'll rename the variable to `stack`. That matches its type and reads cleanly next to `header`, `btnPanel` and `card`.

This is a local rename only. Every use in the method has to follow: the header is added, then the description TextBlock, then `btnPanel`, and finally the panel is assigned to `card.Child`. Between the description and the button row there may be further `grid.Children.Add` calls, so I'll rename all uses in the method, not just the ones I spotted first. The compiler will catch any I miss. Nothing outside the method refers to this local, and the type does not change. No test is needed beyond checking that it builds and the card renders as before.